On a bill card, 审核 (check), 反审核 (uncheck) and delete turn off whenever the card is in View mode, even when the bill has just been saved and is still editable, so a user who saves an order cannot check it without reopening it. The 库存 (物料数量) command on the tool bar does nothing at all. After saving, check and its partner buttons should stay usable unless the bill was opened read-only. 库存 should show the stock in hand of the item on the grid's current line, per stock and in total, or warn when the line has no item.

The tool-bar setup takes boolView to be true whenever ModifyType equals "View" and uses it to disable check, uncheck and delete. A saved bill probably also reaches "View" mode, so the flag cannot tell a saved, still-editable card from one opened only to read. The form already has ReadOnly, so the fix is to require both: the bill is in View mode and ReadOnly is set. Print and preview still depend only on the id being greater than zero. Adding a new mode value would be the other route, but it would touch every place that tests ModifyType. A test should show that check stays enabled after the first save and after a second SaveRecord, and is disabled when the bill is opened read-only.

ShowItemQtyMessage is empty today. I read item_id from the grid's current row. If the grid is null, the row index is below 1, or the value is null or DBNull, I post a warning to the status bar and stop. Otherwise I run one grouped query: item LEFT JOIN inventory LEFT JOIN stock, filtered on the item id and grouped by stock name. The left joins still return a row for an item with no inventory. That row has a null stock, which I skip, so the total comes out as 0 instead of the message being missing. If no rows come back at all, the method returns quietly.

The message names the item's number and name, then lists each stock with its quantity, then the 合计. A test should select a line that has an item and compare the total with the stock sums, and should also cover a line with no item.